On the add-consultation-count form, choosing the class (form) first and the exam second leaves the declaration dropdown empty. Declarations should load whenever both a form and an exam have been chosen, in either order, so the count can actually be entered.

In AddConsultationCount, GetStudents stores the selected form only in a local `formId` variable and then loads students. GetExam is a synchronous void handler that just parses the value into `examId` and calls StateHasChanged. As a result, picking the exam after the form never triggers a declarations lookup. The field-level form id is probably set only on some other path, so the exam handler has nothing to pair with. My fix is to have GetStudents assign the component's `formId` field instead of shadowing it. GetExam becomes `async Task`, and once `examId > 0` and `formId` is non-empty it fetches `declarations` via `decl.GetDeclarationsAsync(formId, examId)`. I'm not making it `async void`, so the renderer can await it. I still need to check whether the other order, exam first then form, already triggers the load.

The test logs in and opens the add dialog. It waits for the first select to show two options, picks "F1-MAT" in the second select, and waits for the student list. Then it picks exam "2" and asserts that the fourth select's option values are exactly "" and "1".